The interview screen still reads its team, player, main, interview and login data from the shared data store with an older kind of key. Other screens and the packet handlers that fill the store are moving to one common table key. Unless the interview screen makes the same move, it may look in a place nothing writes to any more. It would then get nothing back and log "no data" errors, show an empty emblem and counts, or fail when the interview button is pressed. The screen should read the same entries everyone else uses, with no change in what the player sees.

Every data lookup in `Interview` goes through `DataHouse.GetObject` with a single argument: a member of `commonDataDefine.eDataIndexMainRecv`, such as `eDataIndexMainRecv_Player`, `_TeamBasic`, `_Main`, `_Interview` or `_Login`. These lookups feed the emblem setup, `Init_TeamMembers`, the top button counts, `OnDestroy`, item selection, the interview button handler and `RecoverClicked`. The related code is converging on a single keying scheme. The main-packet handler now stores and fetches by `(int)eTableData.eTable_X, 0`. `InterviewTalk`, `InterviewSelectIn` and `UILevelupRewardPopup` are moving off `SOCKET_OBJECT_TYPE`, `eDataIndexMainRecv` and `NEED_DATA` onto the same key. If this class keeps its old index, it depends on that enum and that overload still resolving to the same objects. I would rather not rely on that.

The fix is to route every lookup here through the same two-argument form: `GetObject((int)appCommon.eTableData.eTable_X, 0)`. The cast is needed because the method takes an int, just like the other call sites. The second argument is probably a slot within the table. All of these are single-instance tables, so 0 matches what the other files pass. I could keep the old calls and add some kind of translation from `eDataIndexMainRecv` to the new key. That would leave two ways to reach the same data, which is the confusion this work is trying to remove. Each call site is a one-line swap, and every one of them already casts the result to a concrete type and mostly null-checks it. The direct replacement is the simplest choice.

The mapping needs care, because the names do not always line up. In the packet handler, the old `eTable_Team` becomes `eTable_TeamBasic` and `eTable_Inventory` becomes `eTable_Inven`. For this class I map TeamBasic to `eTable_TeamBasic`, Player to `eTable_Player`, Main to `eTable_Main`, Interview to `eTable_Interview` and Login to `eTable_Login`. I should confirm each one against the enum and not trust the similar spelling. The handful of calls written with a fully qualified `appCommon.commonDataDefine...` prefix need the same treatment as the short ones.

Behaviour around the lookups stays as it is. The null checks still log their existing messages and return: "appDataMain 정보가 없습니다.", the appDataLogin and appDataInterview messages, and the login-server failure text. A few places use the result without a check: `interviewData` in `DoInterviewBtnClicked` and in the label update, and `pPlayerData` where `pPlayerInfo` is null. Those paths keep their current shape. Whether they deserve guards still needs a separate look.

Other places in the project may still call the single-argument `GetObject` with `eDataIndexMainRecv`. Those need to be found and moved too, probably in the same pass, before the old enum or overload can be dropped. `InterviewItem` and any other interview-related components should be checked for the same pattern.

A test should pin down that the objects this screen reads are the ones the packet handlers stored. After the main packet arrives, the `appDataMain` the screen gets should be the same instance the handler filled under `eTable_Main`. The same should hold for player, team basic, login and interview data. In practice that means opening the interview screen and confirming three things: the emblem appears, the player and coach counts fill in, and the remaining-over-max interview label reads correctly. Pressing interview and recover should then send their requests without any of the "no data" errors in the log.